In the previous-year database layer, the navigation from a SzemelySZJAAdat record to its person (SZEMELY) does not work. This covers both the SZEMELY property and its reference accessor, including restoring a deserialized reference. The relationship is declared under the DBGalnoDorElozoEvModel namespace, like every relationship that involves SZEMELY, but this entity still addresses it under PellaLorBerElozoEvModel. The relationship manager therefore cannot resolve the association. Loading, reading or setting the related person should work again for previous-year personal tax data, because code that reads the person behind a tax record depends on it.

Today SzemelySZJAAdat's SZEMELY navigation property carries an EdmRelationshipNavigationPropertyAttribute that names "PellaLorBerElozoEvModel" with relationship "FK_SZEMELYSZJAADAT_SZEMELY" and end "SZEMELY". The getter and setter call GetRelatedReference<SZEMELY> with "PellaLorBerElozoEvModel.FK_SZEMELYSZJAADAT_SZEMELY". The reference property's getter uses the same string, and so does its non-null setter, which calls InitializeRelatedReference. The assembly-level relationship declarations now put FK_SZEMELYSZJAADAT_SZEMELY under "DBGalnoDorElozoEvModel". A comment there says SZEMELY and its relationships live in that model and everything else stays in PellaLorBerElozoEvModel. So the qualified name this class uses no longer matches any declared relationship, and the relationship manager would look up an end that does not exist.

The fix is to change the model namespace to "DBGalnoDorElozoEvModel" in all five places: the attribute, the two property accessors, the reference getter and the InitializeRelatedReference call. The relationship name and the "SZEMELY" role stay the same. I could instead move the assembly declaration back to PellaLorBerElozoEvModel. That would conflict with the deliberate split stated in that comment, and probably with the conceptual model the metadata loading targets. Keeping the entity in step with the declaration is the consistent choice. I am not adding a shared constant for the qualified name, because the surrounding generated-style code repeats literals everywhere.

Edge cases: the reference setter still ignores null and only initializes a non-null value. Unlinking still goes through SZEMELY = null, which stays unchanged. A mismatch between the attribute and the string literals would address a different end, so all five must agree exactly. The other side of this association also needs a look, meaning the SzemelySZJAAdat collection on SZEMELY. The other SZEMELY-side relationships now declared under DBGalnoDorElozoEvModel need the same check: Csatolmany, ELTARTOTT, EMLEKEZ, JOGVISZONY, Vegzettseg, SZJAAdatlapAdat and VALLAL's FK_SZEMELY_VALLALAT. Any of them still written with the old namespace would fail the same way. The CSDL/mapping resources for the previous-year model probably need to declare these associations in the matching namespace as well.

A test should create a previous-year context and attach or load a SzemelySZJAAdat with its SZEMELY. It should check that SZEMELY resolves through both the property and SZEMELYReference.Load, and that setting the reference value links them. It should also assert that metadata loading raises no unknown-relationship error for FK_SZEMELYSZJAADAT_SZEMELY.